In the block consumption tariff setup, the annual, summer and winter tiers each link tier 2 and tier 3 to the previous tier's leftover (`othersourcevariable`) in two places. The first link is made before the fuel-type switch, and the comments there note that it goes stale if the switch renames the previous tier's leftover. The same link is made again after the switch. The early copy is dead and misleading. Each link should be set in one place only, after the switch, so readers don't trust a stale value. Billing results must not change.

Today, for each of the annual, summer and winter block arrays, tier 2's `othersourcevariable` is set from tier 1's `remainingintovariable`, and tier 3's from tier 2's. This happens while each tier's other fields are filled in, before the switch. The comment on the annual tier 2 line even says the value is a string copy taken at that moment, and that reassigning tier 1's `remainingintovariable` later in the switch does not change it. After the switch, the same two assignments run again for every array. Those later ones are what actually stick.

So the early assignments are dead stores at best. At worst they show a reader a link that the switch has already made wrong, and the comments beside them describe a hazard the later code already handles. The cause is that the leftover variable names are settled only once the switch has run, and the links were written down before that. Keeping the link in two places invites someone to edit one and not the other.

I'll delete the pre-switch assignments for tiers 2 and 3 in all three arrays and keep only the post-switch ones. I could instead move the switch earlier or refresh the early values inside each case. But the file already has the post-switch block, and the comment after it explains that it runs there so the stored names match the fuel-type naming. That is the natural single home. The comments worth keeping move with the lines they explain. The worked example for annual tier 3 (default sizes spanning 9000 units; 9500 leaving 6500, then 3500, with 3000 billed) goes on the post-switch tier 3 assignment. So do the summer and winter notes that tier 3 reads tier 2's leftover and sets none of its own. The "string copy as it stands now" comments go away, because the hazard they describe no longer exists.

The edge case to check is whether anything between the early assignment and the post-switch block reads `othersourcevariable` for these tiers. If something in the switch relied on the early value, removing it would change behaviour. I expect nothing does, but I'll read each switch case before deleting. Tier 1 never got an `othersourcevariable` in these lines, and tier 3 still sets no `remainingintovariable`, so neither end of the chain changes.

The same early-link pattern appears in the demand block setup (summer, winter and spring) and in the spring consumption setup. Those get the same cleanup, provided each file already re-links after its switch. That is probably so, but I'll confirm it file by file before removing anything. If a file lacks the post-switch block, deleting its early lines would drop the link entirely.

A test should build a tariff for each fuel type the switch handles and assert the links after setup. Tier 2's `othersourcevariable` should equal tier 1's final `remainingintovariable`, and tier 3's should equal tier 2's, for the annual, summer and winter arrays. It should also run a billing case such as the 9500-unit annual example and check that tier 3 bills 3000 units, the same as before.